Calling ConfigRemove with a key that isn't in the config file wipes out the appSettings section when running under Mono, so unrelated settings disappear. Removing a missing key should leave the config file exactly as it was.

ConfigRemove opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and calls config.AppSettings.Settings.Remove(name). The doc comment says that removing an absent key is not an error and that the file is still saved. Under Mono, saving a configuration that hasn't actually changed drops its appSettings. So a harmless removal of a nonexistent key destroys every other setting. I could try to force the save or work around Mono's writer, but the simplest fix is to not save when there is nothing to do. After opening the config, I check config.AppSettings.Settings[name]. If it is null, I return before Remove and whatever save follows. I also update the doc comment to say the file is left as it is.

When the key does exist, behaviour is unchanged. Since this check runs inside the existing body, any surrounding try or lock probably still applies, but I should confirm that an early return doesn't skip needed cleanup or a refresh call. A test should pin down two cases. Removing a missing key leaves the other appSettings entries and the file intact. Removing a present key still deletes only that key.